The launcher's EULA rules have no test coverage. Nothing checks which EULA check outcomes let the launcher carry on, or that an acceptance recorded for one user does not count for another. I want a compact test for both, in the same consolidated style the rest of the rules tests are moving to, so that a change to these rules fails loudly instead of slipping through.

Neighbouring tests are being tightened. Redundant theory rows are being cut, small theories are being folded into single facts, and the console fake in the logging tests is becoming a shared internal FakeConsole. Meanwhile LicenseManager's EULA logic goes untested from the launcher rules side. EulaCheckResult exposes CanProceed, and EulaItem holds a list of Acceptances, each carrying a Subject and an AcceptedUtc, with IsAcceptedBy and GetLastAcceptedUtc reading from that list. I'll add one fact in the same spirit as the other consolidation rather than a theory per status.

For the status part, I'll enumerate Enum.GetValues of EulaCheckStatus and assert that exactly AlreadyAccepted, Accepted, NotRequired and Deferred proceed, in enum order. That way a status added later that lets the launcher proceed has to be classified on purpose. The result is constructed with a null placeholder and an empty string, since only the status should matter to CanProceed. For the acceptance part, I'll build an EulaItem with several records from fixed UTC dates. These include more than one record for the same user under different letter case, and entries that are not in date order. The test should pin down whether a given user counts as accepted, which date GetLastAcceptedUtc reports when there are several matching records, and that a user with no records gets false and null. I should confirm the current implementation matches before asserting.